Three bulk-removal paths in the media manager (images, videos and cameras) each carry their own identical copy of the rule that clears CurrentMedia when the current media has just been removed from MediaCollection. This is a refactoring: behaviour should stay exactly the same, but the rule should live in one place so that future edits cannot leave the three removal paths out of step.

Right now, after each bulk removal loop finishes and its to-delete list (iToDel, vToDel, cToDel) is cleared and nulled, the code checks whether CurrentMedia is non-null and no longer contained in MediaCollection, and if so sets it to null. The same five lines, with the same comment, appear in all three methods. Nothing is wrong with the logic itself. The risk is that the copies drift: someone fixes or extends one branch, for example to also reset the highlight frame or raise a notification, and forgets the others. I'll pull the check into a single private method on the class, ForgetRemovedCurrent, and call it from the exact spot where each copy sits today. Moving the comment into the method's summary keeps the intent documented.

I'm deliberately not folding the following lines into it. The checkbox resets, the info text clearing and the DeleteHighlightFrame call when the collection is empty differ between the three methods, so merging them would change behaviour. The call position matters, because it has to run after the removals from MediaCollection and before the emptiness check. A test should confirm that removing the current media through each of the three paths leaves CurrentMedia null. It should also confirm that removing other media leaves the current one unchanged.